When an XDropDownList has a PromptText, the prompt option always renders as selected. That happens even when one of the control's items is already selected, for example a saved or posted value. The saved choice then looks lost on the form. The prompt should be selected only when no item is.

Today the rendering code applies Text to the inner AutoListBox and then copies the items across. If a prompt item exists, it unconditionally sets SelectedIndex to 0, and the comment says outright that the prompt overrides any selection from Text or Items. So an item marked Selected, whether from the saved data or the postback, loses to the prompt. The fix is to select the prompt only when none of the control's own Items is selected. The check has to happen before Text is read, because, as the new comment there will say, the Text getter selects the first item when none is selected. Checking afterwards would always find a selection. Dropping the SelectedIndex reset altogether would break the empty case, where the prompt should still win.

The existing test already covers that empty case: the prompt renders selected ahead of Sales. I'm adding a case with Sales and Support, where Support is marked Selected. The test should check, in order, that the prompt option renders without selected, that Sales is plain, and that Support carries selected. It should also check that SelectedValue stays "P".